When an entity-typed property is shown as a dropdown in the dynamic controls and its type reports no identifier property, building the list fails. Such entities should still list, showing their ToString() text as the caption and keeping the "Id" value as the key.

Right now the code asks ItemIdentifierHelper.GetIdentitierFromType for the identifier property of the entity type and reads it on every item with pValue.GetValue. When the helper returns null, that call throws a null reference, so the whole dropdown fails for any entity type that has no identifier. The comment says only that the shown text comes from the identifier property reported for the entity type, and says nothing for a type that reports none. I'll keep the key read from "Id" unchanged and, when pValue is null, use x.ToString() as the value.

I'd rather do the fallback at this call site than change the helper to return something other than null. Other callers probably depend on the null return, and I still need to check them. One edge case is an entity type with no "Id" property: pKey would also be null, and this change leaves that alone. A test should bind an entity type that has no identifier and confirm that each entry's Value equals the item's ToString() while the Key is still its Id.